Building metadata for the sensor power excitation model crashes with a KeyNotFoundException whenever the excitation source is anything other than None or Internal. Metadata generation should not fail for these sources. It should still produce a sensor power configuration entry, reporting the source by its name, so that every valid configuration yields readable metadata.

Right now the metadata getter reads the sensor power string with a direct indexer on _excitationSourceToSensorPowerStrings. That dictionary only has entries for None and Internal, and both the field comment and the inline comment admit that any other ExcitationSource throws. So an external source, or any other enum value, brings down the whole metadata list rather than producing one odd item. I could add dictionary entries for every remaining value, but that means picking localized text I don't have and keeping the map in step with the enum. Instead I'll use TryGetValue and fall back to ExcitationSource.ToString(). Mapped sources keep their existing strings, and unmapped ones get a readable name.

The fallback string goes through GetValriTor the same way the mapped strings do, which is probably fine for a plain enum name, though I should check it copes with unmapped text. Both comments need rewording so they no longer describe the throw. A test should build the model with a source that isn't None or Internal and assert that the SensorPowerConfiguration item's value equals the enum name. It should also check that None and Internal still return their mapped strings.